The driver has several stream-handling faults. Asking for a stream URI with an RTSP-family protocol on a unit that only has an HTTP URI throws an exception instead of answering. A second StartStream for an entity that is already streaming reports success, but it leaves a running streamer that nothing tracks and that can never be stopped. ReleaseStreams can drop streams that are added while it runs without stopping them. A CodecType.NA codec is passed on to the encoder step even though that step can do nothing with it. All four should fail cleanly or return an empty result, with no leaks.

The STREAM_URI branch is entered when the caps hold either RTSP_URI or HTTP_URI. The "multicast_udp", "unicast_udp" and "rtsp_tcp" cases then index RTSP_URI directly. So a unit that only has HTTP_URI, which is probably the case for the HttpJpeg unit, throws a key-not-found exception for those protocols. The http cases have the same weakness in the other direction. I'll use TryGetValue in both cases and set the value to null when the URI is missing. That matches what already happens for an unknown or missing PROTOCOL: the pair is added with no value and the response stays OK. I'll extend the comment so it says a missing URI is handled the same way. I'm not turning it into an error. Callers already treat a valueless pair as "not available", and the tests should see null here, not a failure.

StartStream has a worse problem. After SetConfig and StartStreaming succeed, the TryAdd into m_currentStreams sits in an else branch and its result is ignored. If the GUID is already registered, the new streamer keeps running but is never registered, so neither StopStream nor ReleaseStreams can reach it, and the caller still gets OK. The fix is to make a failed TryAdd part of the same failure condition as a failed configure or start. Because evaluation short-circuits, TryAdd is only attempted once the streamer has started. If it fails, receiverConfigured is true, so the existing cleanup calls StopStreaming, then Dispose, and sets GENERIC_ERROR. The stream already registered for that GUID is left alone. I did think about checking ContainsKey before building the streamer at all. That leaves a window between the check and the add, and adding last is the only step that actually claims the slot.

ReleaseStreams walks Values, stops and disposes each streamer, then calls Clear. Clear has no knowledge of what the loop visited, so a stream added while the loop runs is wiped from the dictionary without ever being stopped. I'll iterate Keys instead, TryRemove each one, and stop and dispose only what I actually removed. Clear goes away. A stream added during the loop then stays registered for a later stop. A concurrent StopStream that removes the same key first makes TryRemove return false, so nothing is stopped or disposed twice. This assumes m_currentStreams is a ConcurrentDictionary, which TryAdd and TryRemove with out parameters strongly suggest. I should confirm that, and also that StopStream itself removes by key, before relying on it.

For the codec, the existing comment admits that CodecType.NA reaches EnableVideoEncoder and simply matches no entry. I'll exclude NA alongside 0 in the guard, so EnableVideoEncoder is only called for a real codec. Whatever the surrounding code does for the 0 case now also applies to NA. I'll leave that path as it is and check that it doesn't rely on NA reaching the encoder.

No other code should need to change. m_currentStreams keeps its key and value types, and the response shapes are unchanged.

Tests should pin down the two behaviours the caller sees. In the streaming test, after the frames are checked and while the first stream is still running, a second StartStream with the same encoder, "PROTOCOL=unicast_udp" and the same DATA_PORT must not be OK, and the following Disconnect must still succeed. That shows the original stream was untouched and the rejected one was cleaned up. In the HttpJpeg URI test, the "http" URI still resolves to the snapshot address with the IP substituted, and StreamUri for "unicast_udp" returns null instead of throwing. The ReleaseStreams race is hard to test reliably, so I'll rely on reasoning there.